The product card tests and the scale tests each keep their own copy of the same trick for answering a modal form. Under Mono the answer has to be posted to the form's own message loop. The first failure is stashed in a static field and rethrown later, and the form is always closed at the end. Each copy has its own static error field and its own rethrow helper, and the wording differs between them. I want one shared version that all UI tests can use, so that a fix or a new test file does not copy the pattern again.

The product tests have a Card helper that queues an answer through Ui.Answer. That answer calls f.BeginInvoke. Inside the invoked delegate a try block fills the PLU code, barcode, name, price and second name boxes and then clicks BtnKaydet. Any exception goes into a static err field, and a finally block clicks BtnKapat if the card's DialogResult is not OK. The answer returns true. Done reads err, clears it and rethrows it wrapped as "in the card". ScaleTests already factored the same idea into a private Later(act, close) with its own err and Done, wrapped as "in an answer". So there are two static error slots and two rethrow helpers doing the same job.

The reason behind the pattern is written in the ScaleTests comment: Mono's timer does not tick again inside its own Tick. A form answered directly from the timer therefore could not have its own message boxes answered. Deferring the work to the form's message loop gets around that, and because the exception is then thrown on a different call path, it has to be stored and surfaced afterwards.

I am moving Later and Done into the shared Ui helper. The static field there becomes laterError, and Done throws "in an answer". Both test classes then call Ui.Later and Ui.Done and drop their local copies. In ScaleTests this is purely mechanical: Card, Open and the nested answer in the add test switch to Ui.Later, and Open calls Ui.Done. In the product tests, Card becomes Ui.Answer(Ui.Later(fill-and-save, close-if-not-OK)). The behaviour is the same as before: the fill-and-save step may throw, and the close step still runs afterwards in the finally. The two places that called Done now call Ui.Done. I considered a Later overload with a default close action. I kept the explicit close argument instead, because the two callers close differently: one clicks BtnKapat conditionally, the other uses Ui.Click with "Kapat".

One edge case changes slightly. A single shared static now collects errors from every test class, where each class used to have its own. xUnit normally runs test classes in parallel unless a collection or setting prevents it, so I should check how these UI tests are serialized. If they run in parallel, a failure could be reported by the wrong test's Done. The static timer and answer queue in Ui probably already force serial execution, but that still needs a look. Only the first error is kept, as before, and Done clears the slot so it cannot leak into the next test. The wrapper message for the product tests changes from "in the card" to "in an answer". Nothing relies on that text as far as I know.

The same batch also changes the settings form. Saving now writes the file first, then calls a parameterless Uygula, and the general settings override has frmMain re-read it through GenelAyarlari_Al, which becomes internal. That is a separate fix, but it shares the goal of a single source of truth instead of duplicated parsing.

For tests, the existing product and scale tests should pass unchanged apart from the Done calls. The product test that checks validation messages should still see its exact message list, and the PLU table contents should stay as before, which shows the close step still runs after a failed save. A deliberate failure inside a Later answer should make Ui.Done throw with the original exception as its inner exception. A second call to Ui.Done should then not throw.